Dragging a tag from one map window onto another asks for confirmation before transferring it. When the user answers No, the transfer dialog is still opened and shown afterward, even though it does nothing. Answering No should end the operation cleanly, with no transfer window shown. Answering Yes should still copy the tag with its meta and select the new tag in the destination.

Right now the TransferForm constructor shows the Yes/No MessageBox. On No it sets a cancelled flag and calls Close(). Close() in a constructor does not stop the caller's ShowDialog, which is why the flag exists: TransferForm_Shown checks it and skips Transfer(). So on No the form still opens and then closes itself, which is clumsy. Because the form has not been shown yet, Close() disposes it. I can use that instead of the flag. In the drag-drop handler, I'll build the form, then call ShowDialog only if the form is not IsDisposed.

With that check in the caller, TransferForm_Shown only runs on the Yes path. The flag can go, and Shown can just pass Transfer() into DestinationMF.ShowTransferredTag and then close. I'll rewrite the constructor comment to say that No disposes the form and the caller skips showing it. This leans on WinForms disposing a never-shown form when it is closed, so the comment needs to state that. A test should answer Yes to a drop and check that the dragged tag is selected in the destination tree. It should also check that the saved map has the extra tag with its meta intact.